The test project's C# files put opening braces at the end of the line, K&R style. That covers namespace, class, method, delegate, using, if/else, foreach and try/catch blocks. The rest of the solution and the usual .NET conventions put the brace on its own line (Allman style). Because of the mismatch, the tests read differently from the code they exercise, and an IDE formatter run on a test file creates noisy whitespace churn that hides the real edits in review. The test files should be brought in line with the project's brace style without changing any behaviour.

Today the export log tests open every block on the same line. That covers the SYMETRO.Tests namespace, the ExportLogTests class, the private helpers twoFiles, open, search, rows and pupils, each [Fact] method, the anonymous delegates passed to Ui.Run, and the using block around the Answer helper in SaveWritesTheListedFilesToATextFile. The other test files follow the same pattern: ImportTests with its if/else and foreach, ConfigurationTests, and the Ui runner with its try/catch/finally and thread delegate. The need is purely stylistic. These files disagree with the prevailing convention, so any formatter pass rewrites them, and reviewers then have to wade through brace moves to find the meaningful edits.

I want to do this as one mechanical pass across all the test files together, not piecemeal as each file is next touched. A piecemeal approach spreads whitespace noise across many unrelated changes and leaves the project in a mixed state for a long time. Doing it all at once gives one change that can be reviewed as "formatting only", and it can be skipped when someone is looking at blame.

Here the rule is to move every opening brace to its own line at the indentation of the statement that owns it. For anonymous delegates like "Ui.Run(delegate {", that means "delegate" ends the line and the brace drops below it, indented to match. The same applies to "if" followed by "else if": the closing brace of one branch and the "else" become separate lines. In the Ui runner, the parameterless "delegate()" gains a space before the parentheses, which matches what the IDE formatter produces. Long single-line statements, such as the ListView row projection in rows or the ComboBox lookup inside the Answer lambda, keep their current layout. Only the brace after the using statement moves, so expression content stays untouched.

The edge cases are places where a brace is part of an expression rather than a block. Object and collection initialisers like "new string[] { "ENG", "WALES", "NI" }" keep their inline braces. The multi-line CTFHeader initialiser in ImportTests also needs care: it should end up looking the way the formatter would lay it out, not be hand-mangled. Lambdas passed to LINQ calls such as Select, First and Last have no block bodies here, so they need no change. The doc comments and the assembly-level CollectionBehavior attribute stay exactly as they are.

Beyond the files shown, every other test file in the project needs the same treatment. Otherwise the inconsistency just moves from between projects to inside one. It's probably worth checking whether an editorconfig or formatter settings file should record the Allman preference, so the style doesn't drift back, but that still needs a look before I decide whether to include it.

As for verification, no new test is needed because nothing behaves differently. What should hold is that the test suite compiles and every existing fact passes unchanged. That includes the UI-thread tests driven through Ui.Run, SearchListsTheFilesOfTheRangeByButtonOrEnterAndRefusesAnInvalidDate, and the save and preview tests. A whitespace-insensitive comparison of each file before and after should come out empty, which confirms that no token moved apart from the layout.